In the tree-node base class, some names hide what they hold. The filter delegate that `GetNodes` takes is called `value`, and the list that `GetParents` builds is called `node` even though it holds every ancestor. These names make the code harder to read and review. I want them renamed to say what they mean, with behaviour left exactly as it is.

`GetNodes` walks the `Nodes` collection and adds each child that is a `BaseTreeNode` and passes the delegate. When `recursive` is true it also recurses into each child, whether or not that child passed. The delegate is named `value`, which reads like a piece of data, not a test, so I'll rename it to `predicate` in the signature, in the check, and in the recursive call. `GetParents` climbs from `Parent` up through each `Parent` and collects every ancestor into a list named `node`, singular. I'll rename that list to `parents`.

Both names are local: a parameter and a local variable. Callers pass the delegate by position, so I expect nothing outside this method to break, though a quick search for a named argument `value:` is worth doing. I'm keeping the rest as it is on purpose, including the unchecked `as BaseTreeNode` cast in the recursion, so that this stays a pure rename. The drag-and-drop handlers are getting the same treatment in their locals. Existing tests of the results of `GetNodes` and `GetParents` should pass unchanged.